On the level map, the settings panel can show the wrong Facebook state. If I log out in settings, close it, and then log in again from the lives panel, reopening settings still says "Connect" instead of "Log Out". Settings should always reflect the current login state when opened.

Right now `AddLevelPanelSocial` builds one settings panel up front with `Panel("SettingPanel", canvas)`. The settings button only calls SetActive(true) on it, and the panel's close button, wired in the builder, only calls SetActive(false) on the same object. So the panel is built once and then just hidden and shown. Its `fbtext` and `fbAward` keep whatever state they last had. A login that happens somewhere else, such as the lives panel's ask flow, never reaches them.

I could add a refresh hook that runs on every activation. But the panel already has its own open and close path. The cleaner fix is to treat it as disposable. The settings button will instantiate `Engine.Prefab("SettingPanel")` and call `Show(null)` on its `SettingPanel` component. The close button will call the panel's `SetSettingPanelClose` instead of deactivating the game object. I still need to confirm that this method destroys the object, or the panels will pile up on every open. Because the panel is no longer created at build time, nothing else should rely on it existing at startup, and that needs a check.

The test should cover this sequence:
- log out from settings,
- close settings,
- log in again through the lives panel's ask button,
- close the send panel,
- reopen settings.

At that point fbText must read "Log Out", with no errors.